This page starts a 1 ms clock timer in OnAppearing that never stops. It keeps calling currentDate after the page is gone, and every return to the page adds another timer. The clock should update only while the page is on screen, with one timer at most.

Today OnAppearing calls Device.StartTimer with a 1 ms interval. The callback queues othersView.currentDate through Task.Run and always returns true, so nothing ever ends it. Leaving the page doesn't stop it. Coming back stacks another timer on top, which adds thread-pool work and overlapping currentDate calls. Xamarin's timer can only be stopped by the callback returning false, so the callback needs a condition to check.

I'll follow the Start/Stop pattern already used on some of the other pages. Start creates a new CancellationTokenSource and exchanges it into the cancellation field, and the callback returns false once the field no longer holds that exact instance. Stop swaps in an already-cancelled source, and OnDisappearing calls Stop. Only the reference is compared, never IsCancellationRequested. That way a fresh Start also ends the previous timer. The edge case is a disappear followed quickly by an appear: the old timer still sees a different reference and stops. A test should show that only one timer keeps ticking after repeated appear/disappear cycles, and none after the page disappears.